When the compiler synthesizes assembly-level attribute arguments, such as the skip-verification security action or the debugging-modes enum passed to a constructor, the enum types involved may not yet be fully prepared. Converting constant values through their underlying type then works on incompletely loaded types. This can produce wrong constants or failures. These synthesized attributes should bind reliably, even when nothing else in the program has touched those types.

Today several helpers build constant expressions from types found by symbol lookup. BindSkipVerifyArgs fetches SECURITYACTION through GetOptPredefType and immediately calls UnderlyingType() for ConvertConstValue. The debuggable-attribute path takes ParameterTypes[0] of a one-parameter constructor whose argument is an enum and does the same thing. The constructor-collection loop adds non-static constructors into ctors without looking at their parameter types. None of these paths makes sure the aggregate has reached AggStateEnum.Prepared. For imported enums that nothing else has referenced, the underlying type or the members are probably not populated yet, so the conversion can go wrong.

I think the narrowest fix is to call compiler.EnsureState(..., Prepared) right before each use. In the security-action helper the call goes after the null check, because the type is optional. In the constructor gathering loop I prepare every parameter type before the overload candidate is recorded. I prefer this to preparing all predefined types up front, which would cost load time for types that are rarely needed. A test should compile with debug on and off, and with optimize on and off, so that the DebuggableAttribute modes value is checked. That value is 2, plus 1 when debug info is on, plus 256 when optimizing is off. The test should also check that the skip-verification argument is 8 when no user code mentions these enums.